Several UI test classes each carry their own private copy of the same steps: pick a group, fill in clocks, time zone, daylight and text, then click Apply. Some also repeat the steps for the manufacturing password dialog. The copies have already drifted apart, since only some of them set the brightness fields. One shared way to do these steps is wanted, so the copies cannot drift further and new tests can reuse it.

In this Ethernet send test, a private `SetGroup` selects `GroupLetter` and pumps. It then types the clock numbers, sets the `TimeZone` and `Daylight` indices, types `TextDisplay`, `BrightnessPercent` and an empty `LocationBrightnessPercent`, clicks `ApplyButton` and asserts that the status starts with "Applied group". The serial clock tests have a near copy that skips both brightness fields. They also have an `EnterPassword` helper, and the Ethernet config tests inline the same dialog steps three times. I want all of this on `WindowSession` itself as `ApplyGroup` and `EnterPassword`, because every caller already holds a session and the helpers only use its `Get`, `Type`, `Click`, `Pump`, `Status`, `Dialog` and `Answer`. A static helper class would also work, but methods on the session read more naturally at the call sites.

The merged `ApplyGroup` has to cover both older versions. I give `text` a default of empty and `main` a default of "25". Here I pass "" and "30" explicitly, so these calls behave exactly as before. The serial tests will now also type 25 into the main brightness and clear the location brightness. That is probably harmless, but I need to check that 25 does not change the serial block bytes their assertions depend on. No new test is needed. The existing tests should still pass, with the Apply status check and the password outcomes unchanged.